The flash card game's code-behind uses field and local names that hide what they hold. `first`, `answer`, `notFirstClick`, `cardCount`, `done`, `vIndex`, `bgRect`, `XmlNodeList` and `smallcard` force a reader to trace every use before the parsing, flipping and card-stacking logic makes sense. `cardCount`, for example, counts card sides, not cards, and `XmlNodeList` reads like a type name. I want these renamed so each name says what the value means. Behaviour, layout and animation must stay exactly as they are. This is purely a readability cleanup so later fixes are less error-prone.

The page class keeps many counters and flags as fields. Several of their names describe an accident of how they were first used rather than what they mean. `first` is set true at the end of `loadFirstText` and guards against running that body twice, so it really records that the first text has been loaded. `answer` holds the result of `IsAnswerCorrect(textBlockStatement.Text)`, and `AnimationMoveBigCardtoSmall` later reads it to pick the right-hand or left-hand stack. `notFirstClick` is incremented on every flip and then compared with `>= 1`, so it is a flip counter.

The parsing loop is the most misleading part. `cardCount` goes up once for every text node that has content, and again for a placeholder "Undefined" side. `totalCards` is then computed as `cardCount / 2`. The value is therefore a count of sides, and calling it `cardCount` next to `totalCards` invites an off-by-factor-of-two mistake. I will call it `sideCount`. The local `done` is set true after a node with text and false after an empty one. It decides whether an empty node should emit a placeholder, so it really means the previous node had text, and `previousHadText` says that. The reset routine also zeroes this counter, so that assignment has to follow the rename.

Smaller locals get the same treatment. `vIndex` in the Fisher–Yates shuffle becomes `randomIndex`, which matches the existing comment about swapping with the element at a random index. `bgRect` holds the canvas looked up as "StartScreen", not a rectangle, so `startScreen` fits better. Only the C# local changes; the string passed to `FindName` must stay "StartScreen" because it refers to the XAML element name. `XmlNodeList` in the localization loader shadows the feel of a framework type; it is a LINQ query over descendants of "localizedStrings", so I will call it `stringNodes`. In `AnimationMoveBigCardtoSmall`, `smallcard` is `9 - totalCards`, the number of slots not filled by cards. It is used to offset the stack Y positions by 7 or 14 per missing card, so `missingCards` reads correctly in both formulas.

I considered going further, for instance turning the side-counting into a clearer structure or replacing `first` with a check on the UI state. But this is meant to be a zero-behaviour change, and restructuring logic would mix risk into what should be a mechanical edit. I am keeping every expression, comparison and constant exactly as it is and only swapping identifiers.

The main hazards are missed references and name collisions. Each field is private to this class, so every use should be in this file, but I still need to catch every read and write, including the reset method and the flip handler. I should check that none of the new names already exists as a field or XAML-generated member. In particular, `startScreen` differs from the XAML name `StartScreen` only by case, and C# is case-sensitive. If a generated field named `StartScreen` exists, a local `startScreen` is still distinct and compiles. Some fields, such as `wrongAnswers`, `incrementCount` and `changeNameRect`, are left alone.

There are no unit tests around this UI code, so verification comes down to a clean build plus a manual pass. I would load a deck with an odd number of sides, checking that the "Undefined" padding and `totalCards` come out the same as before. I would then flip a card, answer both correctly and incorrectly, and confirm the cards land at the same stack offsets. Finally I would hit reset and confirm the start screen hides as before.